Under Mono, refilling the rank-order players grid (and other DataGrids in the draft app) with a fresh DataSet shows no columns. The grids work on first load but come up empty on later refreshes. Every refresh should show the data's columns again, the same as on .NET.

Right now dgPlayers sets DataMember to the table name, sets DataSource to cDS.DefaultViewManager, and then sets DataMember a second time. That second assignment was meant to work around Mono dropping DataMember when a grid that is already bound gets a new DataSource. It doesn't cure the symptom: the grid still keeps no columns when it is bound again. The fix that holds is to unbind first, setting DataSource to Nothing before DataMember and then assigning the new DataSource. With that in place the second DataMember assignment has no job left, so I'll drop it rather than stack two workarounds.

The order still matters in places where a table style takes its MappingName from DataMember, so DataMember stays ahead of DataSource. The same pattern is repeated across the other forms and clsDraft grids, including the paired dgProjected and dgProjected2, and they need the identical edit. A test under Mono should load a grid, reload it with a new DataSet, and check that the columns (and any custom table style) are still there.